The context's Zonas set declares its entity type as Dominio.Models.ZONA, while every neighbouring IDbSet uses the short, unqualified name. This inconsistency makes the context harder to read. It is part of a wider cleanup that also stops building column definitions through Reparacion.GetColumna. Zonas should read like the other sets and keep behaving the same.

In the context, every IDbSet property names its entity by its short type name except Zonas, which spells out Dominio.Models.ZONA. The full qualification has no visible purpose. The other entities probably resolve through a using directive for the Dominio.Models namespace, but I still need to check that directive and make sure no other ZONA type is in scope. If another ZONA were imported, the short name would be ambiguous or would bind to the wrong class, and the change would stop being a simple rename.

I want ZONA written the way TRASPASO and TIPOMOTIVODESCARTE are, not a type alias. An alias would add noise to a file that is otherwise uniform. The property name, virtual modifier and accessors stay as they are, so EF mapping and callers are unaffected. In the same effort, a repository swaps its Reparacion.GetColumna calls for explicit ColumnaDto initialisers for Serie, IdModelo and Averia. A test should confirm that the Zonas set still queries the same table and that those three column definitions keep their cell types.